Health reads poorly. The comment in Awake about the Inspector's health and shield values is vague and does not say what they end up as. The int TakeDamage overload carries noise that hides what it forwards. Clean both up without changing behaviour.

Awake raises _maxHealth and _maxShield to at least the Inspector's health and shield. The comment above it talks about "the one value both halves work on", which tells a reader nothing. The comment should say that these values set the maximums and that OnEnable fills the current values from them. I still need to confirm in OnEnable that this is what happens, so the comment stays true.

TakeDamage(int) casts damage to float before calling the three-argument overload. An int converts to float implicitly, so the cast adds nothing as long as only a float overload with that shape exists. If a (int, bool, bool) overload exists anywhere in the partial class, dropping the cast would silently change which overload is called, so I have to check that first. The shield test, CurrentShield <= 0f, stays as it is. A test should pin down that an int hit still goes to the shield while the shield lasts, and to health after that.